The job-basic-info data contract no longer lines up with its chain-of-command helper. The contract's parm accessors track reentrant calls through a stack kept at class level, while the helper reads a stack kept on the contract instance. The two sides also refer to the dispatch and base-accessor methods by names that the other side does not use. As a result, extension dispatch for these accessors cannot be relied on, and the module may not build. The accessors and the helper should agree again, so that extensions on fields such as location and recruiting project run in order, and so that nested calls stay balanced.

Today each chained parm accessor on RALRANORApplicationJobBasicInfoDC, such as parmValidFrom, parmValidTo, parmApplicantEmail, parmApplicantPhone, parmApplicantCategory, parmLocation and parmRecruitingProject, follows one pattern. When the CoC helper's extension list is empty, it calls the base accessor directly. Otherwise it gets a Stack<int> from the static dls keyed by method name, pushes 0, and calls into the helper through entries like jhj and jhk. In finally it pops the stack and calls the static dlt once the count reaches zero or below. parmRecruitingProject's base accessor is dkr, and its doc comment and inline comment refer to it by that name.

The helper no longer agrees with this. Its comment says each chained accessor keeps a per-instance stack under its own method name. The helper reads that stack with instance.getCocStack, peeks at the top entry to find where the next extension lookup starts, and falls through to the base accessor when the stack is null or empty. If the accessor pushes onto a stack obtained from a static lookup, while the helper peeks at one belonging to the instance, they can easily be looking at different stacks. The extension walk would then start from the wrong place, or skip straight to the base. The entry names have also moved: the helper exposes callParmLocation and callParmRecruitingProject, and it ends the recruiting-project chain at parmRecruitingProjectCore. Calls to jhj, jhk and dkr from the contract therefore probably no longer resolve.

I'll switch every accessor to this.getCocStack to acquire the stack and this.releaseCocStack to release it. That puts the push in the accessor and the peek in the helper on the same per-instance stack. I'll also point parmLocation at callParmLocation, point parmRecruitingProject at callParmRecruitingProject, and rename the direct base call, along with both comments that mention it, to parmRecruitingProjectCore. The code suggests another route, which is to reshape the helper back to static dls/dlt. I'm not taking it, because the helper is written around instance state and its comments describe that model. Making the contract follow the helper is the smaller and more consistent move. I need to check that getCocStack and releaseCocStack really exist on this class with these signatures, since I'm relying on them rather than defining them here.

The guard that matters is the balance of push, pop and release. The stack is released only when the last frame for that method name pops, so an outer call still running keeps its stack while a nested or reentrant call on the same accessor finishes. That logic stays as it is; only the owner of the stack changes. With per-instance stacks, two contract instances no longer share one entry per method name. I need to confirm that releaseCocStack on one instance does not affect another instance.

Some things still need a look. The other accessors still call jhe through jhi. I need to confirm the helper still publishes those names, or rename them to whatever the helper now uses. The helper's location chain now ends in dkq, so I should check that dkq is the location base accessor on this class. Other data contracts in the same module, such as DRABETROPermissionDC, are moving their helper calls to new wrap-prefixed names. So this probably belongs to a wider realignment that has to build as one piece.

A test should register an extension on parmLocation and on parmRecruitingProject and check that it runs, once, before the base accessor. It should cover a getter call and a setter call, since the e flag separates the two. It should also make a nested call on the same accessor and check that the outer call still completes correctly. After both calls return, a fresh call should again start from the first extension. Finally, with no extensions registered, it should check that the value comes straight from parmRecruitingProjectCore.